The menu code clones the map-list prefab for the featured and screenshot lists with redundant casts, and other parts of the menu class carry similar needless conversions. This clutters the code and hides intent. It should read cleanly, with exactly the same behaviour.

In the featured-list branch and in mapSubmitScreenshotsBrowse, the code clones mapListPreFab with Instantiate and then applies "as GameObject" to the result. mapListPreFab is probably declared as a GameObject, so Unity's generic Instantiate already returns a GameObject. That makes the "as" cast a no-op. It also suggests, wrongly, that the result might be null or of some other type. I am dropping the cast and keeping the assignment, the tagging and the SetActive(true) call as they are. The same cleanup applies to the matching search-list clone and to the other redundant casts and ToString calls elsewhere in the menu partial class.

I still need to confirm the declared type of mapListPreFab. If it were a plain Object, removing the cast would stop the code compiling. Nothing should change at runtime. A check should confirm that the project builds and that the featured and screenshot lists still appear, carrying their "mapListFeatured" and "mapListScreenshot" tags, so that tag-based removal keeps working.